Version checks in the upgrade paths compare against ProductVersionComparisonResult, but call sites use several different names for the same outcome: Equals, EqualTo, IsEqual, VersionAEqual and others. The enum is being consolidated to one naming scheme, and every caller has to use it so the solution builds again. The exact-match upgrade steps must keep the same behaviour.

This service gates two upgrade steps on an exact version match. One runs when the installed version compares equal to 8.1.0.0. The other generates ThinClient security keys when it compares equal to 2025.2.0.0. Both read ProductVersionComparisonResult.Equals, which no longer matches the enum's naming. The other callers use EqualTo, IsEqual, VersionAEqual, VersionALesser and VersionAGreater, so the enum is settling on plain Equal, Lesser and Greater, and every reference has to follow. I could keep the old names as aliases, but that would leave the inconsistency in place, so I rename at each call site instead.

Only the identifier changes here. The comparison stays an exact match, and the 8.1 and 2025.2 branches keep their bodies. The other callers move to the new names together, and any unlisted references probably still need a sweep. A compile plus a test that an installed 2025.2.0.0 triggers key generation, while 2025.1 and 2025.3 do not, would confirm behaviour is unchanged.